On Mono, the IP connection check can crash the whole program once the checker reports its result. Stopping the progress timer from the check thread appears to break Mono's internal timer handling. The check should finish cleanly on Mono just as it does on .NET. Searching updates must still stop once a result is reported, and no further Searching should be raised after the result.

At present, m_checker_Status runs on the check thread, because the Checker raises its Status event there. It calls m_timer.Stop() directly before forwarding the result. m_timer is a Windows.Forms.Timer, and on Mono its timer list is not safe to touch from another thread, so this call can throw inside Mono's timer code and end the program. On .NET it works, and m_timer_Tick already stops the timer once m_thread is no longer alive. That leaves a gap: between the result and the thread ending, a tick could still report Searching.

My plan is to record the result in a new m_result flag. Tick will report Searching only while m_thread.IsAlive and m_result is false, and will otherwise stop the timer on the UI thread. The direct Stop() stays, but only when Type.GetType("Mono.Runtime") is Nothing. Marshalling through Invoke would need a control, which this class doesn't hold. The flag is a plain Boolean written on one thread and read on another; at worst one extra tick slips through, which is acceptable. I still need to check whether the object is reused, because m_result would then have to be reset when a new check starts. A test should confirm that no Searching follows the result on either runtime, and that Mono no longer crashes.